The model class for raffle promotions is misspelled as PromotionRaflfe. The typo spreads through the web API client, its interface, the view models and the views, so every signature that returns or takes a promotion repeats it. It makes the code harder to search and easy to get wrong when typing. I want the model type correctly spelled as PromotionRaffle everywhere it is used, with no change in behaviour. Fetching, filtering by status and showing promotions, coupons and winners should all work as before, and the JSON from the server should still bind the same way.

In this client, GetAllRaffledPromotions, GetPromotion and GetPromotionWinner each issue a GET with the shared HttpClient. On a success status they deserialize the body with JsonConvert into Model.PromotionRaflfe, either one object or a list. Otherwise they return an empty list or null. The misspelled name appears in the return types, the local result variables and the generic arguments to DeserializeObject. The cause is simply a typo in the model class name, and renaming the class is the whole fix. Newtonsoft matches JSON properties to C# property names, not to the class name, so deserialization should bind exactly as before.

The complication is that a view named PromotionRaffle already exists under Mobile.View. In files that import both the model and view namespaces, a bare PromotionRaffle would be ambiguous or resolve to the wrong type. So I qualify the names everywhere: Model.PromotionRaffle for the data and Mobile.View.PromotionRaffle for the page passed into PromotionRaffleViewModel. That is more verbose than a using alias, but it is explicit at each use site. It also matches the Model.-prefixed style this API class already uses. I am deliberately leaving the Service.WebAPI.PromotionRaflfe namespace and the IPromotionRaflfeApi interface name alone. Renaming those would touch DependencyService registrations and more files, and that can be a separate step. One view model also has a field typed PromotionRaflfe for its API dependency, which refers to the service rather than the model, so it stays. I need to check that it still resolves to the intended type once the model name changes.

Everything that names the model has to move together: the IPromotionRaflfeApi signatures, this implementation, PromotionRaffleViewModel and its collections, PromotionRaffleActiveViewModel.LoadAsync, the winner view model's PromotionRaffle property, and the PromotionRaffleActive and PromotionRaffleWinner page constructors. The OnItemSelected handler also changes its `as` cast, because a stale cast to the wrong type would quietly return null and the tap would be ignored. XAML bindings use property paths, so they should be unaffected. Any x:DataType or design-time references to the old class name still need a search.

The status filters that compare against "Ativo" and "Concluído" keep those literals. A test should check that a sample JSON payload still deserializes into Model.PromotionRaffle with its fields populated, including Status. It should also check that the active and completed filters pick the same items as before, and that the item-tap cast succeeds for a promotion row.